The reflection helper that simulates a click on a DataGridView cell lives in the backup test class, and the page tests call it through that class. This couples unrelated test classes. The helper should sit with the other shared UI-driving test utilities, so that any test can click a grid cell without depending on the backup tests.

Right now BackupTests defines an internal static ClickCell. It uses reflection to invoke DataGridView's non-public OnCellContentClick with a DataGridViewCellEventArgs for the given column and row. BackupTests calls it for columns 3 and 4 of the backup table. PageTests also reaches into BackupTests.ClickCell for its ignored-programs table. Having one test fixture act as a utility library for another is awkward. ProgramRun already holds shared helpers such as Click and Page, so the grid-click helper belongs there too.

I'll move the method into ProgramRun as a public static with the same body and signature, so its behaviour doesn't change. ProgramRun will need the System.Reflection import. BackupTests then no longer uses reflection, so its System.Reflection using goes away. Both call sites in BackupTests and the one in PageTests switch to ProgramRun.ClickCell. No new tests are needed. The existing backup and page tests still exercise the helper, and passing them confirms the move changed nothing.